The rule-loading code spells out fully qualified names such as Express_Core.Models.RuleDefinitionType and Express_Core.Models.RuleActionType, although the short names already resolve. This redundant qualification clutters the code and analyzer output. It should read cleanly, with no change in behaviour.

In this file, the methods that load a rule definition and a rule action fetch their type records through Express_Core.Models.RuleDefinitionType.Load and Express_Core.Models.RuleActionType.Load. On the same lines, the local variables are declared with the bare names RuleDefinitionType and RuleActionType, and on the line just before each, RuleDefinition.Load and RuleAction.Load are called unqualified. So the Models namespace is already reachable here, and the full prefix on the Load calls adds noise without removing any ambiguity.

The fix is to drop the namespace prefix on those two calls and keep everything else as is. Adding an alias or new usings would also work, but it isn't needed, because the short names already bind to the same types. The other files in this cleanup get the same treatment, for example Plugin.Plugin_AssemblyResolve, the cryptography names, and GatewayServer.isRunning. Nothing is resolved differently, so no new test is needed. The build just has to stay clean, and the existing rule and action loading should behave exactly as before.